Some tests build their own reference data that the application already seeds. One test renames the shared account type's code to "BEQ" and reflects into a non-public constructor to make the Accumulated Profit & Loss special account. These should use the seeded records, so tests match real data and don't create duplicates.

Right now this test takes the shared `type` fixture and overwrites its AccountCode with "BEQ". It then uses Activator.CreateInstance with BindingFlags.NonPublic to call a hidden SpecialAccounts constructor on the XPObjectSpace session, and sets Id, SpecialAccountCode and Description by hand. That is brittle. It fakes records that are probably seeded when the object space starts. It also depends on a constructor the model hides on purpose. If seeding already created APLAC, we would get two rows with the same key.

I'll look up the account type with os.FindObject using a BinaryOperator on AccountCode equal to nameof(AccType.BEQ). I'll fetch the special account with GetObjectByKey for (int)SAType.APLAC. The tax tests need the same fix: they should get the standard-rated TaxTypes by TaxTypes.StandardRatedKey instead of creating one or picking FirstOrDefault. The test still has to show that one account accepts APLAC and a second is refused. I should also check that Start() really seeds BEQ and APLAC, or both lookups come back null.